The forced-upgrade popup is shown through the same general-purpose screen shower as every ordinary popup. A forced upgrade is a blocking, special-case screen and should have its own display path. The shower's misspelled hide method, `Hilde`, should also become `Hide`.

Today `ForceUpgradePopup` takes an `IScreenShower` in its constructor. Its show path builds a `ForceUpgradeScreen` from `MenuNodesFactory`, subscribes `OnClick`, calls `_screenShower.Show(_screen)` and returns the task source's task. That ties the upgrade screen to the generic shower. I want it to have its own narrow contract, probably because a forced upgrade has to be presented differently from a normal screen, for example blocking the rest of the UI. So I give the popup a dedicated interface with a single `ShowUpgrade` call. I prefer that to adding a flag or overload to `IScreenShower`, which would leak upgrade concerns into every other caller.

The completion semantics stay as they are. The task completes once, because `TrySetResult` ignores later clicks, while `OnClicked` still fires on every click. Beyond this class, something has to implement the new interface and be registered where the popup is constructed; that still needs a look. The other popups' `Close` methods switch from `Hilde` to `Hide`. A test should check that the popup calls `ShowUpgrade` exactly once with the screen it created. It should also check that the first click completes the returned task and that repeated clicks neither throw nor complete it again.